Several places in the add-in compare stored settings and VBA command IDs against bare numbers. Examples are the import-table mode compared with 1, the MDL connection-table version compared with 0, and key and sort handlers keyed on values like 1002 or 1007. A reader cannot tell what these numbers mean, and a renumbering would break them silently. Each check should be written against a named value that states its intent, with no change in behaviour.

In this command handler, `Settings.Default.ImportTableType` is compared against the literal 1 in three places. The first is the check for whether the result table has spare room to append into, guarded by `rangeTable.Cells.Count > numberOfRecords`. The second decides whether to skip `DeletePicture` on the active sheet. The third decides whether to re-fetch the range through `GetTable()`. All three mean "append to existing table", but nothing says so. Elsewhere, writers compare `MDLConnTabVersion` with 0 to mean V2000, and the macro dispatch switches on 1002 and 1004–1006 and compares against 1007–1009. A named enum value makes each check read as its intent and keeps comparisons against the same mode consistent.

I'll compare against `(int)optImportTables.AppendToTable`. The setting is stored as an int, so the cast keeps the setting type unchanged and avoids migrating saved user settings. That enum member must equal 1, or behaviour changes silently. The same holds for `optMDLConnTabVersion.V2000` being 0 and for the `VBACommandId` constants matching the numbers the macros pass. Those IDs are used as `case` labels, so they must be compile-time constants. The `== 1` checks and the single `!= 1` check keep their sense. Some literals, such as 1001 and 1010, stay numeric for now. Probably a good test asserts the numeric values of the new enum members and constants, and confirms that append mode still keeps existing pictures and re-fetches the table.